The item scripts are hard to read. Code that sinks a collected or bombed item gets the y value and position through chained assignments into throwaway locals with meaningless names such as `by`, `@do` and `gy`. Component checks also carry redundant explicit `(bool)` casts. The code should read as plain, intentional Unity code, with exactly the same gameplay behaviour, so that later changes are easier to make and review.

In the money item script, both sink paths work the same way. One is the "Skil_Big" case, which uses -5000, and the other is the normal pickup after the fly-to-corner coroutine, which uses -2000. Each writes the sink value, the copied position, the new y and the final position into extra locals that are never read again. Those locals have unclear names like `z`, `@as`, `vector3_1` and `b`. The `(bool)guiInfo` and `(bool)itemPosScript` checks cast a UnityEngine.Object to bool, and that is the same implicit conversion Unity already applies in an `if`. So the casts add noise and change nothing. My plan is to keep the same four steps: a sink value, a copy of the position, setting y, and writing the position back. I drop only the dead locals and the casts. The copy-then-assign pattern stays, because a Vector3 struct from `transform.position` cannot have its y set directly.

I keep `int sinkY` as an int to limit the change. The implicit int-to-float conversion when assigning y still gives -5000 or -2000. The order stays the same too: `enabled = false`, then AdjustMoney, then the yielded fly coroutine, then the sink. The block, cylinder, level-up, letter and equip scripts contain the same pattern and need the same cleanup. A test should check that a picked-up coin adds money once and ends at y = -2000, and that a Skil_Big hit sends it to -5000.